The human driver's constructor uses one-letter or vague local names, `m` for the vertical HUD offset and `hud` for the split-screen element-name suffix, so readers must rely on comments to know what they are. Rename them so their purpose is clear from the names alone. The HUD's placement and naming in single-player and split-screen modes must behave exactly as before.

In the constructor, `m` starts at 0.0f and, only in split screen, becomes -CEngine.GetScreenHeight() / 4.8f for the primary controller or +CEngine.GetScreenHeight() / 3.6f for the other one. `hud` is "2" when split screen is on and the controller is not primary, and empty otherwise. Both are passed straight into the CHUD constructor as its last two arguments. The names say nothing, and `hud` is easy to confuse with the `mHud` field set on the same line. I'll rename them `hudOffsetY` and `hudSuffix`. This is purely a rename: no expression, condition or argument order changes. That matters because CHUD takes these values by position, and a swap would only show up at runtime.

I'm not going to pull the offset computation into a helper or change the literals. The existing comment ties -150 and +200 to a 720 pixel high screen, and keeping the arithmetic untouched keeps that comment accurate. This is a local-only change, so nothing outside the constructor needs updating, though it fits alongside similar renames in the car code. No new test is strictly needed. If one exists, it should check that both split-screen players get the same offsets and suffix as before, and that single player gets a zero offset with no suffix.